Setting a material field to its default value through the change-detection helpers does nothing when the field has never been set. Assigning 0 to a new float name, black to a new color name, or zero to a new vector name returns "unchanged" and creates no entry. Any default-valued property therefore never reaches the instanced data. Setting a new name should always create the entry and report a change, whatever its value.

Right now each SetIfChanged overload for float, Color and Vector4 reads the current value through TryGetValue. If the entry is missing or holds another type, it falls back to a default: 0f, Color.black or Vector4.zero. It then compares that fallback against the incoming value. So when the first value written under a name equals the type's default, the comparison says "same" and the method returns false without calling SetValue. The entry never exists. Anything that later lists the FieldProperties, or expects the name to be present, probably misses it. The comments even describe this as intended, but it is the bug.

The fix is to drop the synthetic default. I return false only when an entry exists, it has the matching type, and its value equals the new one (Mathf.Approximately for float, == for Color and Vector4). In every other case I write and return true. A wrong-typed entry now always gets overwritten; before, it was overwritten only when the new value differed from the default. The comments need rewording to match. The int overload sits between these methods and I haven't re-read it, so it needs a look for the same pattern. Tests should check that setting 0, black or zero on a fresh name returns true and creates the entry, that repeating the same value returns false, and that a wrong-typed entry gets replaced.